The StaffApp input elements no longer build. This element adds its label, editor and required marker to a layout member that does not resolve, and it imports namespaces that no longer resolve either. The app needs to compile again, with the three children still stacked in the same order.

Right now the element's setup adds the label, then the editor, then the required marker to `innerLayout`. The container that the shared input-element code provides is the one the other elements use, `bsy`, and `innerLayout` no longer resolves, so the build breaks here. The name `bsy` is unclear, but it is the one the rest of the code agrees on. The picker element's show and hide logic for the required marker also targets `bsy`. I could add an `innerLayout` alias instead, but then one container would have two names and callers could drift apart, so I am switching to `bsy`. The imports of `HttpServiceClient.Communication` and `InterfacingExtensions.Other` probably no longer resolve or are unused, and the sibling elements drop them too, so they go.

The child order must stay label, editor, marker, because the order sets the visual stack. Here the marker is added unconditionally. Any later toggling of it must use the same container and guard against adding it twice, as the picker already does. The picker and type-ahead elements need their constructors filled in the same way, and the request classes need their session parameter setting fixed. A test should construct this element and check that `bsy` holds exactly those three children in that order.